The first level teaches too little. It has a single snack, so a new player never sees the snack advice or the slow motion that comes with collecting several snacks. The first level should hold four snacks and open with the tray tutorial, so its first play shows how boosters are placed and why snacks matter. A clean run should still reach the goal and win.

Today the level-play test opens level 0, chooses rats and shoots straight away. It expects exactly one snack in the level and one collected. The win/lose test likewise expects a cheese count of "1" and dust between 21 and 29, which is 1 × 3 × 7 to 9.5. Once the level is rebuilt with four snacks and a tray tutorial, both tests have to follow. The shot now only happens after the tutorial has been clicked through: a press at (-4, 1), then a press and release at (-4, 3) to move the booster aside, then about 1.5 s of frames until the shoot advice appears.

The test should pin down the new snack behaviour and not only the final counts. When the fourth snack is taken, Time.timeScale should be 0.033, since more than three snacks triggers slow motion. The test then waits until the scale returns to 0.875 and checks that the tray's adviceText starts with "Snacks earns you dust". I use RunUntil with frame limits rather than fixed waits so that timing shifts don't make the test flaky. The level still has to end in a win with the player in the goal, every star's value at 1, no dead rats, and rs0 set to 1. In the win screen test the cheese text becomes "4" and the dust range scales to 84–114.